The Configure Emulator dialog title always uses the "authorized" wording, even when the user is not authorized to configure the emulator. It also comes out in the wrong language, because the title is built before the UI culture is applied. The title should match the user's authorization and the logger's UI culture.

The constructor sets userControlConfigure.IsFunctionAuthorizedConfigureEmulator, then builds Text with string.Format from Resources.ResourcesNonForms.FormatConfigureEmulatorDialogTitleAuthorized, ConfigureEmulatorDialogTitleBase and Environment.UserName. Only after that does it set Resources.ResourcesNonForms.Culture to logger.CurrentUICulture. The resource lookups for the title therefore run under whatever culture was in effect before, probably the default, and not the logger's. The format string is also fixed to the authorized variant and ignores isFunctionAuthorizedConfigureEmulator.

I'll move the culture assignment above the title construction, still ahead of userControlConfigure.SetLogger, and update the comment to say the title depends on it too. The format string will be picked with a conditional on isFunctionAuthorizedConfigureEmulator. That needs a FormatConfigureEmulatorDialogTitleNotAuthorized resource in every localized resx, using the same {0}/{1} placeholders. Tests should check that the title uses the not-authorized wording when the flag is false, and that it follows a non-default culture set on the logger.